Nothing in the LMS application layer lets a caller fetch a user's trail progress, meaning which trails they are enrolled in now and the status of each content. It belongs in a per-user data export next to courses, contents and extracurricular courses. Titles should come back in the requested language.

This service class in the LMS application layer already holds _repositorioTrilhaDetalhe, but it has no method that returns a user's trails. Other services are gaining a per-user read method alongside it: a user's courses, contents and extracurricular courses. The repository is gaining ObterTrilhasDoUsuario(idUsuario, idIdioma). It reads the user's current trails from a read-only connection, gives each one a status from its progress and a type (mandatory or not), and takes each content's latest recorded status, defaulting to aIniciar.

So I'm adding ObtenhaTrilhasDoUsuario(idUsuario, idIdioma) as a thin pass-through that returns List<TrilhaDetalheProgressoDTO>. I'm not adding any logic here, because the other services delegate the same way and the language, status and ordering rules already sit in the SQL. I need to add usings for System.Collections.Generic and the core LMS DTO namespace. Whatever export code calls this still needs a look. A test should pin down that the idUsuario and idIdioma arguments reach the repository unchanged and that its list comes back as is, including an empty list.